Players can type a name for a ship custom template, but today nothing on the client checks that name before using it. An empty name, an overlong one, or one with sensitive words or illegal characters is not stopped on the client, and the player gets no clear reason. The goal is to check the name the same way guild fleet names are checked. A too-short or too-long name should show its own tip, and any other bad name should show a general "invalid" tip.

This partial of CommonUIUtil holds the name check that needs the input string checker and the tip window. Today that is only the guild fleet name. That check runs the input through InputStringValidCheckHelper and shows a tip with an error code when the result is not Ok. I want a sibling for ship custom template names. I am putting it in this partial rather than in the template UI so the rule stays next to the checker and the tips, where other screens can reuse it. I also update the class summary, since the partial no longer holds only the fleet name check.

The maximum length should come from the ConfigableConstId_ShipTemplateNameMaxLength config const, not a literal, so designers can tune it. I pass InputStringCheckFlag.CheckAll and InputType.InputType_ShipTempleteName. The "Templete" spelling is unclear, but the enum names it that way, so the method name keeps the same spelling. I then map the result. Ok returns true. Empty and LengthError both show ErrCodeShipCustomTemplateNameLenError, because to the player an empty name is just a length problem. Every other result falls to ErrCodeShipCustomTemplateNameInValid. The validName output is ignored. Callers still need wiring to call this before they send the name, and the two error codes and the config const need to exist. A test should pin that an empty name and an overlong name give the length tip, and that a name with illegal characters gives the invalid tip.